Several local variables in the menu and game-state manager have placeholder names that say nothing about what they hold: temp and temp2 for the spawned hit-text and its TextMesh, temp again for the UI camera's world-space corner position, and act1 for every queued player action. The same habit appears in the character controller, NPC generator and Facebook controller. This makes the code harder to read and review. Rename these locals so each name describes its contents, with no change at all to what the game does.

In the manager, the start-up code asks the UI camera to convert a screen point into world space. That point sits 40 pixels, scaled by Screen.width / 752f, in from the right and bottom edges. The result goes into a Vector2 named temp, and its x and y then position leftBottomCoin. In the input handling, the left and right arrow keys each build a CharacterController.Action, with (1, 1) for left and (-1, -1) for right, and add it to Globals.player.actionQueue. The doJob branches for types 6 and 7 do the same, but only when input is enabled and the player is standing or recovering after a hit. All four of those locals are named act1. In the hit routine, a hitText prefab is instantiated into temp and its TextMesh is kept in temp2. One of six exclamations is then written into it, chosen by Random.Range(0, 6).

Nothing is broken here. The need is readability. A reader of temp2.text has to look back two lines to learn it is the floating hit label. The name act1 suggests there is an act2, but there never is. I'll call the corner position corner, the actions action, and the TextMesh hitText.

For the hit text I'd rather fold the instantiate and GetComponent into one expression than invent a second name for the GameObject. The GameObject is used only to fetch the TextMesh, so a separate variable adds nothing. The character controller already builds its "MISSED" label in that one-line form, so both spawns of the prefab will read alike. In that "MISSED" spot the variable is called round, which I'll rename to missedText. I'm keeping the six separate if statements that set the word, because restructuring them is out of scope for a rename.

Scope is the edge case to watch. Each act1 is declared inside its own if block, so reusing the single name action in all four places causes no conflict, just as act1 caused none. The name hitText must not clash with any field or other local in that method. Since it is also the prefab's name, I should check that nothing else there already uses it. Likewise corner must not shadow anything in the start-up method. The compiler will flag a clash inside the method, but it will not flag a local that silently hides a field, so that part needs a look by eye.

The same cleanup belongs in the other files. In the character controller, temp becomes front for the front NPC, once for each side. In NpcGenerator, the random delay is inlined into waitTime, since temp was used only once. The range expression 4f - (Globals.difficulty / 2f - 1f) stays identical. In FacebookController, outs becomes friends, temp becomes friend, and in UserImage the url and textFb2 become download and picture. UserImage's parameter is renamed too. It is started through StartCoroutine by string name, and only that method's name matters for that call, so the parameter rename is fine. The string "UserImage" itself must stay as it is.

As for testing, there is no logic to pin down. A compile plus a play-through should confirm the coin icon sits at the same corner, the arrow keys and the type 6/7 jobs still queue the same action pairs, and hits still show one of the six words.